In the settings menu, the Interaction Key and Menu Key remap buttons sit as separate top-level entries. Only the interaction key entry is tied to the menu's key-remap visibility, so in the pause menu the interaction key button hides while the menu key button may stay visible. The wanted outcome is a single "Key Remap" option in the settings menu that holds both key buttons as inner choices. The whole option should show or hide together, and hiding it in the pause menu should hide both keys.

Today the settings scene builder creates the two key buttons directly under the settings menu. It passes interactionKey.transform.parent.gameObject to the menu script as keyRemapGameObject. That parent is the interaction key button itself, so only that one button is toggled. The menu key button is a sibling the toggle never touches. That is probably why the pause-menu test checks only that Interaction Key is inactive. I will add a "Key Remap" option with its own label and build both KeyButtons under it. Then keyRemap itself becomes the keyRemapGameObject. I prefer this to wiring a second field for the menu key, because one parent toggles both keys, and navigation treats them as inner choices of one option.

The key buttons become IncrementOrDecrement options, not selectable on their own, and they carry the arrow-button tag. As a result, reaching a key now takes two steps: first pick "Key Remap", then "Interaction Key". After a key is assigned, Escape backs out of the inner choice before "Back" is used. The wait between picking the key and pressing Return is dropped from that test. Every path that names these buttons has to follow the new hierarchy: the report's Label lookups use "Key Remap/Interaction Key" and "Key Remap/Menu Key". The level test now asserts that Key Remap is inactive, and its wait changes from 6.5 to 5.5 ticks, probably because there is one fewer focusable entry to pass.

The tests should pin down several things. In the main menu, Key Remap is active and both inner keys are activeInHierarchy. In the pause menu, neither key is activeInHierarchy. The remapped key label reads "Return" under the new path.